The discount-calculation code in the DiscountSystem namespace reaches its collaborators through fields with meaningless short names: noe, nof, noh, nog, noj. A reader cannot tell which service is behind each one without chasing declarations. That makes the discount logic hard to review and easy to get wrong when editing. I want these references to use descriptive names that say what each dependency is: the server entities manager, the order service, the price list service, the config service and the card discounts caching service. Behaviour must stay exactly the same. This is a readability change only.

Right now the discount code calls everything through opaque fields. noe.ServerEntities loads service fees and discount types. nof.GetIncludedItems and nof.GetResultSum walk order items and totals. noh.CalculateOrGetFixedPriceInfos produces order prices. nog.CashServerConfig is read for UseRoundSumDiscountOnlyForCashPayments, and noj.GetDiscountsFor returns card discount items. The logic around these calls is fine. The trouble is that nothing at the call site tells you which service you are talking to. Why these names came about is unclear, but the role of each one is clear from how it is used.

I am renaming the fields rather than wrapping them or reorganising the classes. I want the change to be mechanical. _entitiesManager replaces noe, _orderService replaces nof, _priceListService replaces noh, _configService replaces nog, and _braratroCard51DiscountsCachingService replaces noj. Each name matches the member actually used on it, so a reviewer can check every substitution at a glance. The same renames apply in every file of this namespace that uses the fields, so one service never ends up with two names. I still need to check the field declarations and the constructor assignments, wherever they live, and rename them consistently there too. If some other code refers to these fields by their old names, it has to be updated as well, or the build breaks.

Nothing about evaluation order or laziness changes. The Lazy service-fee caches still defer their ServerEntities query. Lambdas such as the SingleDish and Discount strategy filters keep their predicates, and .Single() still throws under the same conditions. Existing discount tests should pass untouched; that is the real check. If anything is worth adding, it is a test that builds discount items for an order with included items and modifiers, and asserts the same results as before the rename.